The generated controller files under AlraBex.Mvc, such as those in ViewElements.Controllers.Generated and Vortaltests.Controllers.Generated, carry long lists of using directives for namespaces they never use. Many of these point at the NextWay community and common-business assemblies, plus several unused Fenlalio namespaces. The clutter makes the files hard to read. It also ties these projects to assemblies they do not need. Trim each file to the imports it actually uses.

In this controller, the import block pulls in namespaces that nothing in the file seems to use. These are Fenlalio.CommonLibrary.Common.DependencyManagement, Exceptions, Logging and MvcBase.Security, along with a run of NextWay imports: CommonBusiness.Services.Contracts, CommonBusiness.Mvc, and the Services.Community.Contracts namespaces. The NextWay ones matter most, because they keep a reference to those assemblies alive in a project that probably has no other reason to hold one. I plan to remove exactly those directives. The MvcLib, Collections, Helpers, Services.Contracts and AlraBex imports stay, since the generated controller code relies on them.

The same cleanup applies to the sibling generated controllers in ViewElements and Vortaltests. Because the files are generated, the emitting template probably needs the same trim, or the next regeneration will bring the lines back. That still needs a look. The risk is a directive that supplies an extension method or an attribute used only implicitly, so removing it could break the build. Building each project is the real check. After that, I should confirm the NextWay references can be dropped from the project files.